The UI test helpers can press a key on a control, but they have no way to click it with the mouse. Upcoming screen tests need to click at a point in a control's client area, for example a cell of the result grid after an F12 search. The click should reach the control the same way a real click from the window system would.

Today `Key` builds a key-down message (&H100) for the control's handle and invokes the protected `Control.WndProc` by reflection. A mouse click needs the same delivery path with different message numbers and parameters. Copying the reflection call into a second public method would duplicate it. So I pull the message building and the `WndProc` invocation into a private `subSend(ctl, msg, wParam, lParam)`. `Key` then becomes a single call to it with `keyCode` as wParam and 0 as lParam. Calling the control's `OnMouseDown`/`OnClick` directly would skip whatever the control's own window procedure does with the raw messages, and that is probably what the grid relies on.

`Click` sends button-down (&H201) with wParam 1, the left-button flag, and then button-up (&H202) with wParam 0. The point is packed into lParam as `(y << 16) Or x`, with y in the high word and x in the low word. This is fine for client coordinates that are small and non-negative. Negative coordinates would corrupt the packing, but that case does not apply to clicks inside a client area. The helper runs on whatever thread calls it, so callers should wrap it in `UI.Run` the way they already do for `Key`. A test should show that a click at a known cell selects or activates that cell, and that `Key` still behaves as before.